Editing the customer name on the sales screen without emptying it keeps the previously picked customer code. A search then runs for the old customer while the box shows different text. Any edit to the name should drop the code until a customer is picked again.

Right now `txtCustNm_TextChanged` clears `txtCustCd` only when the trimmed name is empty. If the user deletes a few characters or types over the name, the old code survives. `ProSearch` then accepts it and queries a customer that no longer matches what is on screen. I want every change to the name to wipe the code. That way the only path to a valid code is picking a customer through `DoCustSearch`, and the comment should describe this too.

Clearing on every change has a catch. In `DoCustSearch`, after `CustSearchHelper.Search` returns, the code is assigned first and the name second. With the new handler, setting the name would immediately erase the code just written, and the `ProSearch()` call that follows would refuse to run. So I set `txtCustNm.Text` first and `txtCustCd.Text` after it. Any other place that fills both boxes in code probably needs the same order, and that still needs a look.

A test should check three things. Editing the name after a pick leaves the code empty. `ProSearch` declines to run in that state. Picking a customer leaves both boxes filled and starts the search.